The project no longer builds. Payment-service order parsers and the order form refer to pay type codes, order states, delivery types and the locate-info route-distance flag under names that the order object's enums do not define. Several differently named pay-type groupings are in use, including one spelled CUSTOEMR_PAY_TYPE. These callers need to compile again. Every name must resolve to the same stored numeric codes the order model already uses, so that orders taken from those parsers are stored and shown like any other order. The pay-type colour should also be available for the CUSTOEMR_PAY_TYPE values.

This file, probably holding the order object in TelsaVan.ShopUserPc.Object, defines the canonical enums. CUSTOMER_PAY_TYPE holds CASH, CARD and PRE_PAYMENT, then the pay services (NAVER_PAY = 21, CACAO_PAY, BAOKIM_PAY = 31), and ends with CUST_PAY_TYPE_END. STATE_TYPE holds the order states such as ORDER_STATE_0 and ORDER_STATE_2. The delivery-type enum holds DELIVERY = 10, DELIVERY_SELF and QUICK = 20. LOCATE_INFO_FLAG holds only IS_REAL_DISTANCE. There is also a GetCustPayTypeColor that switches on an integer code. The parsers and the order form use other names for these values: CUST_PAY_TYPE.FIRST_PAID, CUSTOMER_PAY_TYPE_CD.ALREADY_PAY, O_CUSTOMER_PAY_TYPE.CARD_PRE, STATE.ACCEPT, ORDER_STATE.CALL_RECEIPT, NORMAL and SELF for delivery, PREPAY_FINISH, and DELIVERY_COST_ARV_LOCATE_ROUTE_DISTANCE. None of these resolve.

I could rename every reference in the callers to the canonical names. There are many callers across parsers and forms, though, and several of the names carry meaning for the service they parse. So I'll add the names here as aliases. Each alias enum member gets its value from the canonical member, for example CASH = CUSTOMER_PAY_TYPE.CASH, and is never given a literal. That keeps a single source for the stored codes, and the aliases cannot drift apart from the canonical values. I keep the misspelled CUSTOEMR_PAY_TYPE as it is, because callers use that spelling. I add a GetCustPayTypeColor overload taking it, which casts to int and calls the existing method, so the colour logic is not duplicated.

Where the new members go inside an existing enum matters. C# gives an implicit member the previous member's value plus one. If I put PREPAY_FINISH before CUST_PAY_TYPE_END, END would become PRE_PAYMENT + 1, and any loop or range check using END would silently change. So PREPAY_FINISH goes after END, and NORMAL and SELF go after QUICK. DELIVERY_COST_ARV_LOCATE_ROUTE_DISTANCE aliases IS_REAL_DISTANCE, because it marks the same bit.

Some aliases share a value. In CUSTOMER_PAY_TYPE_CD, both WAIT and ON_DELIVERY map to CASH, since an unconfirmed payment is taken as cash. ToString on either may return whichever name the runtime picks, and a switch cannot list both as separate cases. Callers should only compare or cast these values. The order form ORs and masks locate_info_flag, which is an int, so it needs an explicit (int) cast on the flag. That is its own edit in that file.

A test should check that each alias casts to the expected canonical integer. It should check that CUST_PAY_TYPE_END and the delivery enum's existing values are unchanged. It should also check that GetCustPayTypeColor returns the same colour for a CUSTOEMR_PAY_TYPE value as for its integer code.